The visitor tests overlap and leave a gap. One test follows the first visitor through the bath and its payment. A second boots the game again, waits for the level to reach 2 and restarts, but it restarts before the visitor pays. So nothing checks that coins earned from a visit survive a restart. The payment test also mixes the base rule (output times device level) with gift-bag ad state. I want one end-to-end test for the first visit, including persistence of the final coin total, and a payment test that covers only the base rule.

Today `TheFirstVisitorUsesTheBathPaysAndLeaves` waits for the bath effect, then the coin popup reading "11", the coin text "611" and the visitor leaving. `TheExperienceOfAVisitRaisesTheLevelPaysTheRewardAndBothPersist` boots again, waits for "Lv.2" and "600", restarts, and expects "Lv.2" and "600" back. That second test stops at 600, before the 11 is paid. Its "both persist" claim therefore covers only the level reward, never the visit's own payment. The two tests also replay the same opening of the game.

I'll merge them into one scenario. It checks "Lv.1" at boot, waits for the bath effect and the visitor's position, then waits for "Lv.2" with the coin at 600, then the popup "11" and the coin at 611, then the visitor's departure. Only then does it restart. Before restarting I capture the coin text and compare against that, not a literal. That way the persistence check follows whatever the final total is, and the test pins persistence rather than repeating arithmetic already asserted a few lines earlier. The comment explaining 100 for opening the chapter plus 500 for level 2 moves to the level-up step, where 600 is first asserted.

One edge case: the merged test assumes the level-up, within 15 time units, lands before the popup appears, within 30. The old first test already depended on that order, since its 611 check right after the popup needed the level reward already paid, so if the level reward ever arrives after the payment, this test fails at the 600 check. That is acceptable, probably even useful, as a pin on the visit flow. But I should confirm the order against the game logic rather than assume it.

For `APaymentIsTheOutputTimesTheDeviceLevelDoubledByTheGiftBag`, I'll drop the `AdsManager`/`AdsType.GiftBag` setup and rename the test to match. With the device upgraded to level 2 through `ChargesManager.inst.OnUpgradeDevice("chapter:1", 2)`, the popup should read "22", which is the 11 output times 2. This keeps the test on the payment rule alone and free of ad state. Whether gift-bag doubling still deserves its own test is worth a look. Beyond the test file, no code changes.